Arcs built from two points and a radius come out with their centre on the wrong side, so clockwise and counter-clockwise arcs swap. The circle-intersection helper should return its two points in a fixed, documented order that matches the arc direction.

TG_IntCircles finds the foot point m on the line between the centres and steps h along the normal. Today it returns the point m minus h·uy, plus h·ux first, which is the left side of the line from c1 to c2. Arc code that draws circles of the same radius around two endpoints probably takes the first point as the centre of a short clockwise arc, and then gets the mirror centre. I will make the right-hand point, m plus h·uy, minus h·ux, the first result. I will also add a comment stating that contract. I prefer this to flipping the choice in each caller, because the order is then defined in one place.

The tangent case, where h2 is at most 1e-12, returns m twice, so order does not matter there. Callers that may have worked around the old order by taking the second point still need a look. A test should check that EPandRValues from (1,0) to (0,1) with radius 1 gives centre (0,0) for CCW and (1,1) for CW. It should also check that arc lead-ins stay tangent to the cut.